Bend faces and hole faces both carry a grouping identifier, and every caller reads it through the same generic `GetMarked()` accessor. Reading the code, you cannot tell whether a value means "this bend belongs to a bend line" or "this hole belongs to a hole pattern". That makes the grouping logic in nesting, bending, labelling, display and flat-pattern code easy to misread and easy to misuse. Callers should read bend grouping and hole grouping through names that state which one they mean. All existing grouping behaviour, including how ungrouped faces are treated, must stay exactly as it is.

Right now every place that groups faces calls `GetMarked()`, a Guid where `Guid.Empty` means "not grouped". In this file the bend detail string prints the first four characters of that Guid, or `StringTable.NoId()` when it is empty. Hole descriptions do the same after `StringTable.HoleIdPrefix()`. Two methods group `BendableFace` and `HoleFace` nodes by the value. A third collects the indices of bendable faces that have no group. The logic is fine, but the name says nothing about meaning. A `HoleFace` and a `BendableFace` both answer `GetMarked()`, and nothing in the call sites shows which grouping concept is involved.

I'll give callers two intent-revealing accessors, `GetBendGroupId()` on bendable faces and `GetHoleGroupId()` on hole faces. I'll replace `GetMarked()` at every call site. Bend contexts use the bend accessor, including the `HemFace` checks in the bend analyzer, which cast to `BendableFace`. Hole contexts use the hole accessor. I prefer this to keeping `GetMarked()` with a comment or an extra overload, because a comment doesn't stop someone grouping holes by a "bend" id, while distinct names make a mismatch visible in review. The empty-Guid convention stays the same, so every `== Guid.Empty` and `!= Guid.Empty` test keeps its meaning, and so does the `Substring(0, 4)` formatting.

The work goes beyond this file. The bend analyzer, flange validation, radius adjustment, labelling, the hole grouping in nesting, `DisplaySheet` colouring and `FlatPattern` ordering all read the same value. The face node classes themselves also need the new accessors. I still need to check whether `GetMarked()` has any remaining non-grouping use before deciding whether to retire it. A test should check two things. Faces sharing a group Guid end up in one group, and faces with `Guid.Empty` are treated as ungrouped. For a known face, the bend and hole description strings should contain the same four-character prefix as before.